The launcher tests still read the app config from the old "001_AlvaLin" project folder. That folder has been renamed to "AlvaLin", so the tests can no longer find App.config and fail during setup. The tests should follow the current repository layout so the launcher suite runs again.

During setup, LauncherTests reserves a free port and then writes AlvaLin.exe.config into the app directory. It does this by reading App.config from Root combined with "001_AlvaLin/App.config" and replacing the release URL with a local 127.0.0.1 address on that port. Now that the project directory is "AlvaLin" without the numeric prefix, the read fails before the serve.sh stub even starts. The fix is to point the path at "AlvaLin/App.config".

I'm updating only the literal and not adding a fallback that probes both names. A fallback would quietly hide a wrong layout, and the old folder isn't meant to exist anymore. The rest of the setup stays as it is: the URL replacement, the stubs/release/serve.sh invocation and the retry loop. The rename itself happens in other files. I should also search the project, including test fixtures and scripts, for any other "001_" references. The existing setup already serves as the check: the suite should find the config and start the local release server.